Workshop command files mix the public request types with their handlers and carry hand-written constructor boilerplate. The request contracts should live apart from the handler logic, consistently across features, so each handler file holds only behaviour and callers see unchanged requests.

Today `UpdateWorkshopCommand` is declared in the same file as its handler. It inherits `WorkshopParamDto` and implements `IRequest<BaseCommandResponse<bool>>`. `UpdateWorkshopCommandHandler` also has a constructor that only assigns `_unitOfWorkContext` and `_translate`. The sibling create and delete handlers, and several in other features, follow the same pattern. I am taking the request class out of this file and making the handler `partial`, so the constructor can live in another part of the class. I could keep the constructor here and move only the command, but then the handlers would follow no shared shape.

The readonly fields stay in this part, so the constructor in the other part must assign both of them. There must also be exactly one constructor, or dependency injection breaks or the fields stay null. The moved command needs the same namespace, base class, interface and public visibility, so MediatR dispatch and request binding do not change. A test should resolve the handler from the container, send an update, and confirm it gets non-null dependencies and returns the same response.